In Market_Achievement_Table, the ID lookup and every SelectBy method reach their columns through hard-coded numeric indexes. The class already declares named constants for each column position. The literals can drift out of sync with those constants when the layout changes, and lookups would then silently search the wrong column. Accessors should follow the declared column positions, matching the other generated table classes.

Right now rowsByID and SelectByID call GetIntColumn(0). SelectByOBJECTIVE_TYPE, SelectByOBECTIVE_VALUE and SelectByACHIEVEMENT_VALUE_KEY call GetStringColumn(1), (2) and (3). The class also declares position constants, at least COL_ACHIEVEMENT_VALUE_KEY = 3. Because of that, each position lives in two places. If the constants are updated and the literals are not, GetDataByID and the selectors read the wrong column and no error is raised. I'm replacing every literal with its COL_ constant, including the misspelled COL_OBECTIVE_VALUE. That name is unclear, but I'll keep it so it matches the existing selector name. I won't add a lookup by column name. It would cost more at runtime, and the constants are already the source of truth.

This should not change behaviour, as long as COL_ID, COL_OBJECTIVE_TYPE and COL_OBECTIVE_VALUE really hold 0, 1 and 2. I still need to check those declarations above COL_ACHIEVEMENT_VALUE_KEY. Login_Bonus_Table, Login_Bonus_Week_Table and Macro_Table get the same treatment. A test should confirm that rowsByID and each SelectBy method return the same rows as before. It should also check that every constant points at a column of the right type, int or string, for its accessor.